The marker-template setup in the sniper weak-point component has a GameObject variable named markRect even though it is a GameObject, not a RectTransform. This is confusing next to the actual RectTransform, which is named rect. The same code also spells out the fully qualified RoR2.LegacyResourcesAPI. The wanted outcome is clearer names and plain type references, with no change in behaviour. This is part of a wider readability cleanup across the mod.

When building the marker template, the code creates a child GameObject called "Mark" and stores it in markRect. It then casts that object's transform to a RectTransform stored in rect. The AspectRatioFitter and RawImage are added through markRect. A reader has to stop and work out which of the two names is the rect transform. I'll rename the GameObject to mark, matching its object name, and leave rect alone. In UseRailgunnerLook the load goes through RoR2.LegacyResourcesAPI.Load<Material>(markerMaterialPath). I'll write it as LegacyResourcesAPI.Load, as the buff module now does in place of its ResourcesV alias.

That shorter form only compiles if this file already imports the RoR2 namespace. The file's using block needs a look before I rely on it, and if RoR2 is missing I'll add the using. I also need to check that no other LegacyResourcesAPI type is in scope that would make the name ambiguous. The rename is local to the method, so nothing outside it refers to markRect. Behaviour has to stay the same: a square "Mark" child with a height-controlled aspect fitter, and a raycast-disabled RawImage. That image falls back to RingTexture when the Railgunner material is not usable. A test, if any, would only confirm that the template still builds with those components and that the fallback path still runs.